Opening a patient file records audit entries under action types that don't match the rest of the application. The same copy-to-disk is called Export, Copying or save_local depending on the screen. Opening and displaying are labelled differently from View. Audit reports can't reliably group or filter by action. Every local copy should be recorded as a Copy and every open or display as a View.

Right now this handler builds its audit wrapper with DataActionType.Export as the base action. It then logs that one base action twice, as Copying ("Copying", "for viewing") and then as Opening ("Opening"), before calling File.executeFile. Other screens log the same kinds of event as save_local, Copying, Displaying or View, so one real-world action ends up under several codes. I'll make the wrapper's base action Copy, log the first entry as Copy and the second as View. I'll keep the descriptive texts "Copying", "for viewing" and "Opening" unchanged, so the readable log stays as it was while the codes line up. The same swap is needed wherever Copying, save_local or Displaying appear. That includes the HL7 save and display paths and show_files.

File.executeFile now takes a third argument. Here I pass null, which probably keeps the old behaviour, but I still need to check what that parameter controls. The file must still run whether or not auditing is enabled. A test should check that opening a file with auditing on writes exactly a Copy entry followed by a View entry with the same texts, and that the file is executed in both cases.